The page-footer code in OnEndPage2 does not compile against the iTextSharp version the project builds with, because that version does not accept the nested font-family enum form. The PDF event handlers should build and keep drawing the same 6-point Helvetica header text, normal and bold, in black.

OnEndPage2 creates two fonts for the page header phrase, font18 in normal weight and font8 in bold. Both are 6-point black Helvetica, and both name the family through Font.FontFamily.HELVETICA. That nested enum exists only in some iTextSharp releases. The library the project references probably exposes the family as an integer constant directly on Font, Font.HELVETICA, next to Font.NORMAL and Font.BOLD, so the nested form fails to resolve. The smallest fix is to name the family through that flat constant and leave size, style and BaseColor.BLACK as they are. The other choice would be to upgrade or swap the library, which touches far more than two constructor calls.

Other handlers in this class, or in other files, may use the same FontFamily form and still need a look so the whole project builds. A check should confirm that the header still renders as 6-point Helvetica in both weights with the same Header text.